When I fill a gappy series from a reference series, the tool runs three filling methods but the new series only contains what the last method produced. The first two are computed and thrown away. The "Se han completado N datos" message also adds up the counts from all three runs, so it overstates how many values were filled. I want each date in the filled series to hold the mean of the three methods' values, and the message to report how many dates were really new. Separately, the monthly series derived from a filled type-2 series picks up the wrong column.

In the fill handler I call `Series_Llenado.CompletaSerie` three times, once for each `Metodo` from 0 to 2. Each call uses the same target and reference series and the same date window, which is rounded to 4 decimals or truncated depending on `selectedTemporality`. Every call overwrites `result`, and `completed` adds up `Item3` from each call. When the `Serie` is built, `result` holds only the method-2 output. So the saved series reflects a single method while the count covers all three. That count probably triples or nearly triples the real number of filled dates.

The fix I want is to keep all three results and combine them. I'll collect each tuple into a list as it comes back. Then I'll flatten the (fecha, dato) pairs with `Zip`, group them by date, order the groups by date, and average the values in each group, rounded to 2 decimals. Grouping by date handles the case where the methods return different sets of dates. A date that only one or two methods produce is averaged over those methods, and no date is dropped. I considered averaging index by index, but that assumes the three arrays line up, which nothing guarantees.

For the count I won't trust any method's `Item3`. I'll count the combined dates that don't appear in `targetSeries.Fechas`. That is what "completed" means to the user: dates the original series didn't have. The combined tuple gets 0 in its third slot, since nothing reads it afterwards. One risk is that the comparison is an exact double equality. It works as long as `CompletaSerie` returns the target's own date values unchanged for dates that already exist. With the 4-decimal rounding on the sub-daily path that seems likely, but I should confirm it in `Series_Llenado`. This code also depends on System.Linq extension methods, so I need to check that the namespace is already imported.

A Serie built from the same arrays is still added to `currentStation.Series`, and a second one built from them is kept as `filled`. That flow stays as it is, except that both now get the averaged arrays. The later monthly step reads `filled` and for `Tipo` 2 builds the monthly series from `processed[0]` and `processed[7]`. Index 7 appears to be the wrong statistic for that type, and the value I want is at index 6. The identical branch sits in two places, so I'll change both. Whatever method builds `processed` needs a look to confirm what each slot holds.

Other forms are being adjusted at the same time to temporality conventions, for example maxima now filtered by `Temporalidad.Anual`. Those changes don't affect this handler's logic, but they suggest the index fix fits the same cleanup of mismatched columns and labels.

A test should use a target with known gaps and check that each output value equals the rounded mean of the three methods' values for that date. It should also cover a date returned by only some of the methods, and check that the reported count equals the number of output dates missing from the target. Separately, for a type-2 series, it should check that the monthly series takes the column at index 6.